The main window forgets its tool windows between runs. A session file stores only the open documents, so docked panels come back in whatever state the program starts in. On a first start there is no sensible default either. What is wanted: a first start opens the Connection Manager with the Object Palette docked beside it, and Code Snippets hidden. After that, the user's own arrangement returns on the next start: sizes, closed panels, newly opened ones. Separately, an Object Palette opened before any connection exists stays empty once a connection is made. It should fill like one opened later.

Today `LoadSession` reads the session file as plain lines. It opens each line that names an existing file, and nothing records the dock manager's panels. Any tool window layout the user builds is lost at exit. Since the first start never opens the palette, the palette bug below rarely shows. Once the palette is part of a default layout, the two problems meet, so I want to fix both together.

For the session I'm making the file XML. A `Session` root holds a `ToolWindows` element that wraps the dock manager's own saved layout, and a `Documents` element with one `Document` per open file. `SaveSession` writes it. It writes the layout only when the session's `IncludeToolWindows` is set, and it creates the folder first. Embedding the dock manager's layout XML is better than writing my own panel format. The dock manager already knows sizes, docking sides and hidden panels, and reimplementing that would drift. `LoadSession` keeps accepting the old plain-line files: if the file doesn't parse as XML, it falls back to opening each line. Existing sessions still load that way. I also normalise backslashes in the session's file name to the system separator, because the stored name may carry Windows separators.

At startup the main window probably needs one path that restores the saved tool windows if a session has them, and otherwise lays out the defaults. I expect this to be a private method that the tests reach by reflection. There is a subtlety in restoring panels. The layout alone brings back empty dock panels, so each restored panel must get its tool window control again, matched by the action's Guid that serves as the panel ID. `FindOpenedToolWin` has to return the real control afterwards. A panel closed before saving must stay closed, and must still reopen from the View menu without a duplicate.

The palette problem is in the left list's switch on `PaneType`. `BrowserSettings.LeftPaneType.Default`, which is what fresh settings hold, has no case. Without a connection the lists get hidden, and when a connection arrives nothing in the switch makes them visible again. Treating `Default` the same as `Dropdown` matches what the designer lays out, so that is the one-line fix. I'd rather not change what the settings default to, because other readers of that setting probably rely on it.

Some edge cases. SQL Recall may not exist in every build, so a test can only require it to be absent or hidden. A first start with no session file at all must take the default path rather than fail, and so must one where the session lacks a `ToolWindows` element. Saving has to skip disposed documents and ones without a file name. Write errors go to `NotificationManager` rather than interrupting shutdown.

Two tests should pin this down. The first opens the palette with no current connection and checks that the schema selector's container is hidden. It then connects and waits for the new database to appear in the selector, selects it, and expects the object list to read "customers,orders". The second clears all panels and deletes the session file. It checks the first-start layout: manager and palette visible, palette docked left at 266 wide and on the manager's inner side, snippets hidden. Then it widens the palette to 300, closes the manager, opens the Project Manager and saves. Restoring from the saved file should give the palette at 300, the manager hidden, the Project Manager docked right with its real control, and the manager openable again.